Scales that the main screen sends as "preBaskul" (DigiSM80 among them) currently get no file at all, yet the send finishes as a success, so stores believe prices reached the scale when they did not. These scales should receive the DigiSM80 export. The number of records sent should also be reported for every scale type, not only Ishida. A product with no general price should go out with a zero price, not with whatever price the row before it had. Scale prices and labels depend on this, so silent gaps or wrong prices are costly.

dowork chooses the export method from TeraziTipi through an If/ElseIf chain over the TeraziTip values. The enum's own note says a value it does not list writes no file, and the worker still reports success. The main form's send path maps every saved type it does not name to preBaskul, so those scales (DigiSM80 among them) fall through the chain. The user sees a finished send, and nothing is written. I want preBaskul to be a real member of TeraziTip, and I want dowork to send it to DigiSM80, the same as digism80. I prefer this to making every caller name digism80, because the callers already treat preBaskul as the catch-all, and one branch here covers them all.

GonderilenKayitSayisi is documented as set only by the Ishida export, from the count query's result. Every other type leaves it at whatever it held before, so callers that report or log the count get a wrong number. Prg_Max probably holds that same count query result for each export. So I set GonderilenKayitSayisi from Prg_Max once, after the If chain in dowork, and that covers every type. It still means "records the query counted", not "lines written", and I will keep the doc comment honest about that.

Three of the exports build a price from special prices first and fall back to genelfiyat1 when that is not DBNull. When genelfiyat1 is DBNull and no earlier branch matched, nothing assigns the price variable. Those variables probably live outside the row loop, so the row keeps the previous product's price, or an empty value on the first row. The fix is an Else branch in each. It sets fiyat_str to "00000000" in the export that uses the string form, and it sets fiyat to 0 in the two that use a number, so the later formatting turns it into a zero-padded zero.

The main form has to change along with this. Its saved-scale loop currently sends caslp and caslpII as preBaskul, so they need their own branches to reach their own exports. The fallback path, used when no scales are saved, needs the same mapping. Deserialize can also return Nothing when no Terazi.bin has been saved yet, and the loop should then start from an empty list rather than fail.

A test should check that a preBaskul send produces the DigiSM80 file. It should check that GonderilenKayitSayisi equals the count for a non-Ishida type such as Zebra. It should also check that a product with a null genelfiyat1 and no special price, placed right after a priced product, is written with a zero price in each of the three affected exports.